The team rank info view throws a null reference exception when a rank entry or team info arrives with no border string. It should show the entry without badge or border, the same as when the string is malformed, instead of breaking the view.

Two places in TeamRankInfo call Split(',') directly on strBorder, once on rankinfo and once on info. They then show the badge and border only when the result has exactly two parts. The comment already says any other form leaves the badge and border hidden, as ClearTeamInfo left them. A null strBorder breaks that promise, because Split is called on a null reference and throws before the length check is reached. Data from the server may well leave this field unset for teams without a badge.

The simplest fix is to coalesce to string.Empty before splitting. Splitting an empty string gives one element, so the Length == 2 branch is skipped and the existing hide path applies. I prefer this to an early return or a separate null branch, because it reuses the behaviour that already exists for malformed input. The existing array != null check stays as it is. A test should feed a null strBorder and an empty one to both methods and check that nothing throws and the badge stays hidden.